A Pikerat that is in free movement keeps its free-move routine alive when it is interrupted, and an attacking Pikerat can resume its paused attack routines while a Setback or Order effect is still active on it. Interrupted Pikerats should stop free-moving cleanly and stay paused until both of those effects are gone.

Today the interruption branch near the top of the handler pauses _corHandle and _corFreeFunc for one state, probably Attack given the later resume. A unit caught in UnitState.FreeMove gets nothing, so its _corFreeFunc keeps running. I'll add a FreeMove case that kills _corFreeFunc outright and sets _saveState to Idle. Pausing is the wrong choice here because free movement shouldn't pick up where it left off after the interruption. Restoring to Idle lets normal behaviour restart. I still need to check that whatever reads _saveState later treats Idle as a clean restart.

The resume branch later on fires whenever m_State is Attack. When Setback and Order overlap, ending one of them would restart the attack while the other still holds. I'll gate the resume on m_Buff.BufCheck returning false for both BuffIdx.Setback and BuffIdx.Order, so only the last one to end resumes. Tests should cover overlapping Setback and Order expiring in either order, and a FreeMove unit being hit and then returning to Idle.